The tutorial bullet's trigger handler names its local variable `gameObject`. That name hides the component's inherited `gameObject` property, so the handler is hard to follow and easy to get wrong, for example when destroying "this" bullet versus the hit object. It also uses vague names like `tankHealth2`. The handler should read clearly, and its behaviour must not change.

Right now `OnTriggerEnter` stores `col.gameObject` in a local called `gameObject`, and that local shadows the MonoBehaviour property. The code still works only because every destroy call is written explicitly as `Destroy(this.gameObject)`. Anyone who later writes a bare `gameObject` would be pointing at the collided object, not the bullet. The results of `GetComponent` are named `tankHealth` and `tankHealth2`, even though they are a `TutorialBotController` and a `TutorialPlayerController`. I'll rename the local to `hitObject` and the component locals to `bot` and `player`. This is a pure rename: the tag checks, the owner comparisons, the early returns and the `TakeDamage(this)` calls stay exactly as they are. The redundant `hitObject.gameObject.GetComponent` in the bullet branch stays too, so this is strictly naming.

I'm not restructuring anything, such as merging the bot and player branches. That would risk changing how the null `owner` case behaves, which currently differs between the "ene" and "Player" paths. Elsewhere in the tutorial code the same kind of shadowing and vague naming shows up: a `gameObject` local in the bot's explosion code, and `timer`, `timer2` and `temp` in other scripts. I'll clean those up alongside. A test should confirm that bullets still ignore same-owner hits, still damage the opposing side, and still destroy themselves.